The integrity check that restores attachments wrongly marked as deleted is written against unreadable type names for the item, the check context and the base class. It should read in terms of the real model and integrity-check types, so maintainers can follow and extend it.

Today this sealed class derives from the generic tombstone-style base and supplies only GetItemName, returning item.Name. Its type argument and the context parameter carry unclear names, so nobody can tell that it works on attachments or which context type it receives. The base class is being reworked at the same time. It now derives from IntegrityCheck<T>, constrains T to WelreLio.Core.Model.SyncEntityBase, and takes IntegrityCheckContext in both Check and the abstract GetItemName. So this subclass has to match that signature or it will not compile.

I bind the type argument to WelreLio.Core.Model.Attachment with its full name, since the obscure namespace import stays in place. I also import WelreLio.Client.Integrity.Checks for IntegrityCheckContext. The logic does not change: the item name still comes from Name. That Attachment derives from SyncEntityBase and exposes Name still needs a check, but compiling will confirm it. A test should show that a live attachment that has a tombstone gets saved again, loses the tombstone, and is reported under its Name.